Three scene actions do the opposite of what they should. Hiding the body leaves no corpse on the bed. Killing the cat hides the player and not the cat. Calling the police does not keep the cop from walking straight in. These story beats need to play out correctly.

Each slip is small. ShowCat and ShowCorpse call SetActive(false), so they deactivate the very objects they are meant to reveal. Hiding the body therefore never puts a corpse on the bed. KillCat calls HidePlayer where it should call HideCat, and its summary comment says as much. DoorControl's comment admits that isLocked is set by the police callers but never read, so OnTriggerEnter2D opens the door for any collider. The fixes are to flip the two SetActive arguments, swap in HideCat, and guard Open() with !isLocked. I keep the guard in the trigger handler and don't spread it to every caller of Open, since the comment says only that triggers still open a locked door. I also update the three comments so they stop describing the broken behaviour.

The test runs each scenario from a fresh NewGame. It checks Player.View() for "corpse: Bed", for "cat: hidden" together with "player: Cat", and for a cop who stays at NearDoor. For the lock, I move the cop to NearDoor and step the engine 300 times, asserting each step that doorOpened stays inactive.